When a download resumes against a server that ignores the Range header and sends the whole file again, we need to confirm the finished file is intact and that progress counts the bytes only once. Our test server always honours ranges, so this case goes untested.

The test HTTP server reads the Range header from each request. When the header is present, it parses the start offset, answers 206 and sets the content length to the remaining bytes. So every resume against it behaves like a well-behaved server. The fallback path in the restartable download, where a partial file exists but the server replies with the full body, is never exercised, and that is where double-counted progress or an appended duplicate would show up.

I want a settable switch on the server that makes it treat every request as if no Range had been sent. Then the offset stays 0 and the status is not set to 206. I prefer a property toggled inside a try/finally over a second server instance, because the existing tests already share one server. The test seeds a part file with the first 40000 characters and turns the switch on. It then asserts that the target equals the setup content and that the reported TotalBytesToReceive equals the setup length.